Local variable names in the level-saving code and similar spots across the project are confusing. Examples are `button` for an array, `button2` for a single component, and `objs`, `g`, `b`. Rename them so the save loop and its neighbours read clearly, with no change in behaviour.

In LevelManager's `_saveAll`, `GameObject.FindGameObjectsWithTag("LevelButton")` returns an array that is stored in `button`. Inside the loop, the `LevelButton` component is stored in `button2`. Each button's unlock state is then written to PlayerPrefs under "Level" plus its `_levelText.text`. The singular name for an array, and a numbered name for the component, make the loop harder to follow than it needs to be. I'll rename the array to `buttons` and the component to `levelButton`. That matches the type and the naming the NGUI level manager uses for the same concept.

This is purely local renaming, so the PlayerPrefs key format and the stored `_unLocked` value stay the same. Existing saves therefore keep working. The same kind of cleanup goes into the other managers (page/onPage counters, `clone`, `penButton`, `ball`). Only locals and private fields change there, not serialized public fields, so inspector references are unaffected. A quick check is that saving and reloading still unlocks the same levels.